The visualization layer's property-conversion and undo code uses terse, cryptic local names such as `tbcp`, `lp` and `pp`. It also has throwaway temporaries that exist only to be used once on the next line. This makes the code harder to read and review. The aim is clearer local naming with behaviour left exactly as it is.

In `ConvertFromCore`, the code calls the base conversion, then casts the incoming properties to `TextboxControlProperties` as a local named `tbcp`. If the cast succeeds, it copies back colour, fore colour, border colour, border width, dash style and the raw text onto the parent `RichTextBoxControl`. Nothing here is broken. The abbreviation just forces a reader to decode it. I'm renaming it to `textBoxProperties`.

This is a readability pass across several visualization files. It renames `lp` and `pp` elsewhere and inlines single-use temporaries. The soft `as` cast and the null check have to stay exactly as they are, so non-textbox property objects are still skipped silently. The repeated `((RichTextBoxControl)Parent)` cast could also be hoisted into a local, but I'm leaving it alone to keep this change to a pure rename. A rename can't change behaviour, so no new test is needed beyond the existing build and any property round-trip tests. It's still worth checking that those tests still show the text and border settings carried onto the control.